In the guide section code, a local variable named `info2` holds the section's current collection info. It sits beside a separate `info` variable that holds resource-type and trait filters. The numbered name tells a reader nothing and is easy to confuse with `info`. It should have a descriptive name so the record-id filtering logic reads clearly.

At present the async work reads `section.m_collectionInfo` into `info2`. If that is non-null, it calls `GetRecordIds(AsyncWorkItem.Current)` and turns the result into `setRecordIds` with `ToSet()`. A few lines later the code checks `info.listResourceTypes` and `info.listTraits`, so `info` and `info2` appear in the same block and mean unrelated things. The suffix suggests a second copy of the same kind of info, which is misleading. I'm renaming it to `collectionInfo`, after the field it copies. Other guide section files have the same kind of cleanup, for example `info2` becoming `mediaReferenceInfo` and `query2` becoming `searchQuery`, so I'm following that pattern.

This is a pure rename inside the local scope. The null check, the `GetRecordIds` call and the `ToSet` conversion stay exactly as they are, and no field or signature changes. The only thing to check is that `collectionInfo` does not shadow or collide with another name already in scope in that method. No new test is needed beyond the existing section behaviour still passing.